In the resource-loading loop that waits for the right DVD, the loop flag is called `secondChance`, yet it really means the inserted disc matched. The misleading name makes the retry/cancel logic hard to follow. It should be renamed so it reads as what it means.

When a requested resource `r` differs from `LoadedResource`, the code loops on `while(!secondChance)`. Inside the try block, the else branch (the disc-match path, per the comment) sets `LoadedResource = r`, sets the flag to true, calls `ShowInfo` and `EnableButtons(true)`. The comment already says the loop ends only on a disc match or on Cancel, and that Retry goes round again. So the flag records "disc matches", not any kind of second attempt. The name `secondChance` suggests a retry counter or a one-extra-try limit, which the code does not have.

I am renaming it to `discMatches` and updating the comment so it refers to the new name. This is purely a rename of a local variable. Its declaration, the loop condition and the single assignment are the only uses in this block, so behaviour stays the same. A plain rename is better than restructuring the loop, because the retry/cancel flow isn't changing. No test needs to change. An existing check of the retry and cancel paths, if there is one, should still pass unchanged.